The float-to-PCM16 conversion in RequestManager is harder to read than it needs to be. It uses a bare 32767 literal where the intent is the maximum 16-bit sample value. It also allocates a two-byte buffer that is immediately overwritten. Tidy this up without changing the bytes produced.

The loop scales each float by rescaleFactor, casts it to short, and appends the little-endian bytes to byteArrayList. Two things bother me. First, rescaleFactor is the literal 32767, which is exactly short.MaxValue, and naming it that way says why the number is there. Second, each iteration does new byte[2] and then overwrites that array with the result of BitConverter.GetBytes. The first allocation is dead, so I can pass GetBytes straight to AddRange.

This is a pure refactor. The scaling value is identical, the cast and its truncation toward zero are untouched, and the existing comment about 1.0, 0.5 and -1.0 stays accurate. I'm not adding clamping or changing byte order here; that would change behaviour. A test should feed known floats (1.0, 0.5, -1.0, 0) and check that the output bytes match what the old code produced.